The method that fills the country combo box builds its list in a local variable called `users`, but that list holds country code/display name pairs, not users. The misleading name confuses anyone reading the code. It should be renamed so it describes what it holds, with behaviour unchanged.

The method walks `DateProvider.AvailableCountries.Keys`. For each key it looks up the region display name through `RegionInfo` and adds a `KeyValuePair<CountryCode, string>` to an `ArrayList`. It then sets that list as the `DataSource` of `countryComboBox`. The comment above it already says each entry pairs a country code with its display name, to match ValueMember "Key" and DisplayMember "Value". The local is still named `users`, though, which is probably a leftover from copied example code and misleads readers. Renaming it to `countries` fixes that.

The name is only used inside this method, so all three uses change together and nothing else in the project needs to change. I am deliberately keeping the `ArrayList` and the loop as they are. Switching to a typed list is a separate change and could affect data binding. No new test is needed. The combo box should still show the same entries in the same order and still bind on Key and Value.